Rematch on the game-over screen misbehaves. After a Snakes and Ladders match, rematch opens the Ludo board instead of the board just played. If the opponent has already asked for a rematch and I answer yes in the prompt, my side starts the rematch but the opponent is never told I accepted. Pressing Escape to cancel waiting for a rematch gets rid of the countdown in a way that can break the screen if rematch is tried again. A rematch should reopen the same game, reach both players, and survive a cancelled wait.

Every path that starts a rematch on this screen calls LoadLevel(2). The comment in one of them even says scene 2 loads without checking the game type. The "both want to play" branches do the same, and one of them calls ReloadGame, which also lands on scene 2. For a Snakes and Ladders match that is the wrong board. I want each path to pick from the game type: scene 2 for Ludo and 3 otherwise. In the method that already holds sceneData I use that field. In the other branches I read Utility.GetSceneData(). This assumes Ludo and Snakes and Ladders are the only two types. A third type would fall through to 3 and would need its own mapping.

The branch that used to call ReloadGame will now load the level directly. Its sibling branch already cancels the repeating "CheckForOpponant" invoke before loading, and this one did not. I add that cancel so the poll stops once both sides agree. Going direct means this branch no longer picks up whatever else ReloadGame does, such as the sound effect or the AnalyticsData.isRetry flag, if it is the method that sets those. I need to check whether that matters for analytics before settling on it.

The message-box YES handler covers the case where the opponent has already asked. It only ran StartRematch, and its comment admits that no accept message goes out. The live-event path in OnDataRecieved sends AcceptRematchRequest before StartRematch. I make the prompt path do the same, so the opponent is not left waiting on a reply that never comes.

On Escape the code finds the Timer with FindObjectOfType, resets preferences and destroys the timer's GameObject. Other code on this screen keeps a timer reference and calls GetComponent<Timer>().StopTimer() on it. After a destroy, that reference points at a dead object. Deactivating the object instead keeps the reference usable. FindObjectOfType skips inactive objects, so a second Escape still finds no timer and goes to the main menu, which keeps the two-step behaviour the comment describes. I update that comment to say the timer is hidden rather than removed.

The comment above the name-slot swap is also wrong. It claims the opponent's name goes into slot 0 on a loss. PlayerData lists the winner first, so on a loss PlayerData[1] is this player, and slot 0 still shows this player. That is a comment fix only.

Tests should check that:
- a rematch after a Snakes and Ladders game loads scene 3 and a Ludo rematch loads scene 2, on each of the three paths;
- accepting from the prompt sends the accept message before the rematch starts;
- the opponent poll stops once both agree;
- one Escape hides the timer without errors, a second returns to the menu, and a later rematch still stops the timer cleanly.